Each test class in the game's test suite repeats the same scaffolding: booting to the main menu and asserting it worked, loading a prefab from Resources, pressing a finger at a screen point, and recording broadcast events through a disposable listener. The farm tests carry their own copies of all of this, and their event assertions look at strings or bools separately, so which of the two a broadcast carried goes unchecked. The farm tests should use the suite's shared helpers, read the same as the other game tests, and keep checking the same farm behaviour.

Today the farm test constructor calls Boot.CreateBootScene and asserts Boot.RunToMainMenu, then saves a total high score of 7500 so that farm cells 1 to 4 are open. Prefab loads from Resources under Prefabs/Farm. Finger has two overloads: one takes a cell, converts its centre to a screen point with m_camera and passes it to a static overload that sets one touch with fingerId 0 and runs the engine loop for two frames. Event checks wrap HeardEvents in using blocks, or in the disabled-plant test, in a try/finally that disposes five listeners by hand.

None of this is specific to the farm. The avatar store, energy and options tests used to repeat the same boot sequence, the same Resources cast and the same listener plumbing, and the options and avatar tests each built their own button; they now use shared helpers. I am moving the farm tests onto the same set of helpers: MenuScene.BootToMainMenu for startup, UIKit.Prefab for loading, UIKit.Listen for recording events, and a shared Finger(phase, screen) for raw touches, probably on the GameTest base. That way a change to boot or input happens in one place.

UIKit.Listen returns a plain List<string>. Each entry joins the broadcast's bool and string with a colon, so the energy add animation now reads "True:2" and the timer label must match "^True:(50m 00|49m 59)". I prefer this to keeping the separate Strings and Bools lists. One list per event keeps assertions short, and it also checks the flag, which the old checks ignored. Because the listeners are no longer IDisposable, the using blocks and the try/finally go away and the test bodies flatten out. Something still has to remove those handlers at the end of a test, probably the GameTest teardown. I need to confirm that, or listeners will leak from one test into the next.

In the cell overload of Finger, the screen point is a Vector3 from WorldToScreenPoint, while the seed-drag test passes a Vector2 at (10, 10). The shared helper probably takes a Vector2 and relies on the implicit conversion. I need to make sure it still sets a single touch and runs two frames, because the slide and drag assertions depend on that timing. Its argument order puts the phase first, so the drag call has to be reordered. LiftFinger stays local because it is not part of the shared set. The last-entry lookups move to the index-from-end form timer[^1], which assumes the test project's language version supports it.

The disabled-plant test used to count Bools. It now counts the lists directly: plants 1 to 4 stay empty, and plant 5 gets exactly one entry. Emptiness and single-entry checks keep the same meaning whatever format the entries take, so that test is unchanged in substance. The using for System.Collections.Generic is added for the list types.

The assertions must keep the same farm facts. Picking a ripe cell adds 2 energy and saves "-1" for that cell. Sliding over the unripe cell leaves energy alone, keeps its saved value of "2", and shows a time label of about fifty minutes. The drag from the energy book plants a seed. Only plant 5 is disabled at level 6. The new part is that the bool flag in the event entries is now pinned as True. Every test class should pass against the shared helpers with no other change in behaviour.